The reward popup carries more than it needs. It keeps public references to its title label and close button that nothing reads. It has a "finalized" flag that guards against a second build. Its close handler is public and wrapped in extra checks. The same pattern appears in the other popups and the button class: public widget fields and event-name constants with no outside users. I want the reward popup reduced to what it actually uses, with the same visible result. The title, the icon row and the OK button that closes the popup once its first frames have passed should stay as they are.

PopReward keeps lb_title and btn_close as public fields. They are assigned in FinalizePop and nothing else reads them. FinalizePop returns early if _isFinalized is already set. Otherwise it sets the flag, resets _frames_shown, and builds the title, the icon row and the close button. Update counts _frames_shown only after finalization. OnClickClose is public and disposes only when the popup is finalized and _frames_shown has reached _frame_for_dispose. The fields and the flag make the class look as if other code pokes at it. I should confirm nothing does before removing them. That means searching for lb_title, btn_close and outside calls to OnClickClose, and checking serialized references, since these are public Unity fields.

I'll make the label a plain call and the button a local, because the button is only needed to attach the click listener. OnClickClose becomes private, and Dispose runs when _frames_shown >= _frame_for_dispose. Update counts every frame. Dropping the guard changes two things, and both need a look. First, the frame count now starts at the first Update instead of at finalization. That is probably the same moment in practice if callers chain New(...).FinalizePop(), but the call sites need checking. Second, a second FinalizePop call would build duplicate widgets and a second listener. I need to make sure every caller finalizes exactly once.

The other popups, SelectorShip and CAButton get the same trimming. Event constants and widget fields become private or go away. Any code that read CAButton.lb_text, such as the label update in SelectorShip, has to stop depending on it. A test should show two things. A close click before _frame_for_dispose frames leaves the popup alive. A click at or after that count disposes it.